A slave device in the receiver can't be given an object set. It always builds its own default set, so callers can't create a slave that serves or shares a specific set of objects, for example a preconfigured one or one shared with other components.

Right now the SlaveDevice constructor builds a SmartGasBase with null for the object set. Everything after that hangs off Device.ObjSet: the AccLvl built from the WPP_ACCESS_PASS_TABLE parameter, the AccessLevelService, the AccessLevelActive, and the slave handler itself. Whatever set SmartGasBase makes when given null is the only one a slave can ever have. I want to let the caller pass in a StdObjSet and hand it straight to SmartGasBase. All the access-level wiring then follows the supplied set with no further changes.

I'm making the parameter optional with a default of null, so existing calls that pass only bufout keep compiling and keep today's behaviour, assuming SmartGasBase still builds its own set for null. That needs a quick check. I also need the SmartGas.Objects using for the type. A test should build a slave with a custom set and assert that Device.ObjSet is that same instance. It should also build one without a set and confirm it still works as before.